Several controllers and services call the audit logger with named arguments that don't match its parameters. For example, the backup restore endpoint passes `entityName`, and others pass `targetIp`, `ipAddress` or `detail`. The build is probably failing, or values are landing in the wrong fields. Make every audit call use the logger's actual parameter names so restore events record their entity type, IP and details correctly.

In the restore endpoint of StorageController, `_audit.LogAsync` is called with the named argument `entityName: "Backup"`, alongside `entityId`, `ip` and `details`. The other audit calls use `ip:` and `details:` as the target names. This suggests the logger's signature uses `entityType`, `entityId`, `ip` and `details`, and has no `entityName`. The call then fails to compile, or it binds only if some overload happens to accept that name, which I still need to check against the interface. Renaming the argument to `entityType:` keeps "Backup" as the category and `req.FileName` as the id, which is what the other callers pass positionally ("Scene3d", "ProcessReport" and so on).

I prefer fixing each caller over adding aliases or overloads to the audit service, because aliases would keep the naming drift alive. The same mismatch shows up elsewhere: `targetIp` in OnCallController, `ipAddress` in InteropController, Scada3dController, ProcessReportsController and IntegrationsController, and `detail` in ReportSchedulerService. All of these get aligned together. A test should confirm that a staged restore and a rejected restore each write an audit row with entity type "Backup", the file name as entity id, the caller's IP, and details containing the message and the `X-ESign-Reason` header.